Two things are broken on the map scene. First, when the player opens a specific world (an ID below 1000) that differs from the one chosen by default, the selected quest area is never updated to that world's areas. The player is left with a stale area from the newest world or an earlier visit. Second, when no events are open, the banner carousel setup crashes. Opening another world should pick an area from that world, and an empty banner list should simply show nothing.

In the world-selection handler, selectWorldID_ is assigned worldID just before the check `worldID < 1000 && worldID != selectWorldID_`. That check can therefore never be true, and the foreach over GetMasterQuestData()[selectWorldID_].areas never runs. The comparison is meant to be against the world that was selected before this call. So I'll save the previous selectWorldID_ into a local before the assignment and compare worldID with that local. I won't move the assignment below the check, because the loop body indexes master data with selectWorldID_ and should see the new value. A test should pin down both cases: switching to a different world below 1000 updates the area, and re-selecting the same world keeps it.

For banners, when fileNameList is empty the sprite loading is skipped and the list is set up directly. setupBunnerObjAll then reaches the `1 >= bannerSpriteList_.Count` branch, which leads to setupBunnerObj reading bannerSpriteList_[0], and that throws on an empty list. I'll return early from setupBunnerObjAll after bannerObjList_ is reset to a fresh list and resetAutoScroll_ is cleared. That way later code sees an empty object list rather than a stale one. The guard belongs in setupBunnerObjAll rather than at the call site, so every path in is covered. The one-sprite case keeps its current behaviour. A test with zero open events should show that setup completes and builds no banner objects.